Sending an exported reception report by email (the "RAO" flow in Documento_Logic) is not reliable on every host. The code that works out an attachment's file name assumes backslash-separated paths. Where paths use forward slashes, the attachment can end up named after the whole path instead of the file, for example not "RAO_501.pdf". The report list, the PDF export and the email send through EnviaEmailRelatorio should work end to end. The attachment should carry just the file name, and an automated test should cover the whole flow.

In the reception logic, a foreach walks the files to attach and works out each display name by splitting the path on '\\' and taking the last piece. The name is then kept as "original" and used further on, probably as the attachment name. On Windows that is fine. On a host where the path separator is '/', the split finds no backslash, so "name" becomes the whole path. The mail then carries a nonsense attachment name, or the later temp-file handling that relies on it goes wrong.

The fix is to use Path.GetFileName(item) instead of the hand-made split. It uses the platform's own separator rules: on Windows it handles both '\\' and '/', and elsewhere it handles '/'. I could split on both characters myself, but that repeats what the framework already does and would still be one more string trick to get wrong. One thing remains: on a non-Windows host, a path that still contains backslashes would come back whole. So the paths fed into this loop need to be built with Path.Combine, and I should check where they come from.

Nothing in the flow is covered by a test today, so I want one that drives it through AspNet.Executa. The test:
- writes a dummy RAO_Folha_Obra.rpt under the web root's Reports folder and makes sure ReportsTemp exists;
- asks DevolveTiposRelatorio("RAO") for the list and expects exactly "Folha Obra=RAO_Folha_Obra.rpt";
- calls ConstroiRelatorio for RAO 501 and expects a file named RAO_501.pdf whose first five bytes are "%PDF-";
- calls EnviaEmailRelatorio to cliente.ra@localhost and expects true, with the output message as the failure text.

When the test takes the file name of the built path, it first normalises backslashes to '/' so the check does not depend on the host's separator.

To see what is actually sent, the test starts a small TcpListener on loopback port 2525. It runs a minimal SMTP exchange: it greets, answers 250 to commands, answers 354 on DATA and reads the body up to ".", and answers 221 on QUIT. It records everything it receives. The test then waits up to ten seconds for that task and checks for "RCPT TO:<cliente.ra@localhost>", "MAIL FROM:<rececao@localhost>" and "RAO_501.pdf" in the recorded text. The last check is the one that pins the file-name fix. The test setup probably has to point the SMTP host and port at loopback 2525 and set the sender to rececao@localhost. That configuration still needs a look, or the send will go elsewhere and the listener will time out.

Cleanup goes in a finally block that stops the listener and deletes the dummy .rpt, so a failed assertion does not leave port 2525 bound or a stray template behind. A fixed port can clash if tests run in parallel, so I'll keep this test in the same collection as the other reception tests.